The shared contract models, including ServerInfo, use `required` and init-only properties, so they only build with a newer C# compiler and runtime support. The connector SDK and authority server contracts are written in the older style and need to use these same types. The models should build and work there too, with the same serialized member names, so that one set of contracts serves every consumer.

Today every member of ServerInfo is declared `required` with an `init` accessor. ServerVersion, MinimumApiVersion, LatestApiVersion, StartedAt, TotalRequests, ElapsedTime, AverageTimePerRequest and AverageRequestsPerSecond all work this way. Both features need compiler and framework support that the older-style projects probably lack. That is likely why those projects cannot reference these models. The other contracts in this effort, such as OAuth2ClientAuthorisation and UploadTaskEvent, have the same problem. So I am making the same edit in each: plain `get; set;` properties with no `required`.

I considered keeping init-only by adding polyfill attribute types. That would spread compiler-support shims into every consumer. Plain setters are the smallest change that works under any language version. The DataMember names and EmitDefaultValue settings stay exactly as they are, so the wire format does not change. There are two costs. First, the compiler no longer forces callers to set every member, so a forgotten one quietly keeps its default: null for the strings, DateTime's default for StartedAt, and zero for the numbers. Second, deserializers that enforced required members will now accept payloads with missing fields. Code that builds ServerInfo still needs a look to confirm it sets everything. UploadTaskEvent's Clone comment relied on init-only immutability, so it has to be reworded. The shallow copy is still fine because its members are strings, a DateTime and an enum.

A test should round-trip a fully populated ServerInfo and check the camelCase member names and values. It should also deserialize a payload with a member missing and confirm that the default is accepted rather than rejected.